The SDK's public types still live under the Brimerel.Chromeleon.Sdk namespaces, but the product and its data layer are named Torrerix. Callers have to mix two product names in their imports, which is confusing and out of step with the rest of the codebase. Every SDK type, including this component wrapper, should live under Brimerel.Torrerix.Sdk. The project must still build cleanly and behave exactly as it does now.

This file wraps a data-layer component and builds each child adapter lazily, caching it. It sits in Brimerel.Chromeleon.Sdk.Data and imports the SDK's Common, Data.Collections, Interfaces.Data, Interfaces.Data.Events, Interfaces.Types, Interfaces.Types.Collections, Types and Types.Collections namespaces. It also imports Mivotor.Torrerix.Data, where the wrapped component type lives. I am moving the namespace declaration and all the SDK imports to Brimerel.Torrerix.Sdk, the same as in the sibling files. I am also dropping the Interfaces.Data.Events import, which looks unused here. I need to confirm that nothing in this file still refers to that namespace.

The risky part is name clashes. Mivotor.Torrerix.Data and the SDK interface namespaces both seem to define IComponent, ICustomFieldCollection and IConcentrationLevelCollection. I will add using aliases instead of fully qualifying every use in the class body. In this file IComponent should mean the data-layer Mivotor.Torrerix.Data.IComponent, because that is what gets wrapped. ICustomFieldCollection and IConcentrationLevelCollection should mean the SDK interface versions. Other files alias IComponent the other way, so each file must pick based on its own usage. The main check is a clean build with no ambiguity errors. A test should confirm that a wrapped component still returns the same cached child adapters, and that the public types resolve under the new namespace.